The forms in WinApp.Forms each pass status messages to the shared message panel using their own set of message kinds. This form uses Processing, Ready and Alert. Other forms use WAIT/OK/FAIL, Information/Successful/Critical, or Success/Fail. The same situation, such as "delete succeeded" or "delete failed", therefore gets a different panel style depending on which form the user is in. We want one small, common set of message kinds used the same way across all forms, so that feedback looks and reads alike everywhere and new forms have an obvious choice.

Today this form reports through base.ShowMessage with three kinds. Processing is used for the DELETEWAIT notice and, oddly, for the REPEATOK confirmation after roles are copied. Ready is used for DELETEOK and for DELDATA after a row is removed. Alert is used for DATAERROR, DELETEERROR, REPEATERROR and SETERROR, including the catch blocks that pass exception.ToString() as detail. The sibling forms express the same situations with differently named members. The panel type has grown into a pile of near-synonyms, and each form picked its own.

I am collapsing these into a neutral informational kind, an error kind, and a system-error kind. Waiting notices and success confirmations both become Info. I considered keeping a separate "in progress" kind. However, the existing code already mixes them up, since REPEATOK, a success, was flagged Processing. The wait notice is also followed right away by the wait cursor, which signals the busy state anyway. Every failure here is either a rules or data problem or a caught exception during a user action, so Alert maps to Error. I am not using SystemError for these. The form I am aligning with uses Error for the same DELETEERROR and SETERROR cases. SystemError probably belongs to the places that formerly said Critical, such as SYSTEMERROR or file-type failures.

The message strings, the detail argument, logging via Logger.LogError and the control flow stay exactly as they are. Only the kind argument changes. The old members are probably being dropped from the panel type. That needs a check across the project so that every caller moves over at the same time. Removing the old members turns any missed caller into a compile error instead of a silent style mismatch. The panel's rendering of each remaining kind, meaning icon and colour, also needs a look, so that Info does not accidentally look like an error or the reverse.

A test should confirm three things. A successful delete leaves an Info message with DELETEOK. A delete where the table has errors shows Error with DATAERROR. A thrown exception shows Error with DELETEERROR and carries the exception text as detail. The role-copy path should end with Info and REPEATOK.